Authorizing a procedure at a chosen level through the assistant should hand the procedure's key back to the screen that called it, rather than ending on a success message. The caller needs that key to carry on with the procedure. The test should expect this return.

Right now, EnterAuthorizesTheProcedureAtTheChosenLevel opens the assistant, enters level "2" with "CUMPLE REQUISITOS", and checks that the HTML-decoded page contains "La autorización se realizó satisfactoriamente". After that it checks the database row for ControlTramiteORId = 9: estatus "AU", definitive authorization "S", and CatAutorizacionId "2". The wanted behaviour is that a successful authorization returns control to the caller with the procedure's key. A confirmation message does nothing for the calling screen.

I'm changing the page assertion to look for a GXRETURN element and the A528ControlTramiteORId key in the raw HTML. Decoding is no longer needed because I'm matching attribute and identifier text, not accented prose. The database assertions stay exactly as they are, so the test still checks that the record was actually authorized and not just that the page closed. The production side that emits the return probably still needs a look, to confirm it writes this key in this form.